When a player watches an ad to continue after losing, the lost panel closes and play resumes, but nothing about the loss is actually undone. After a timeout the clock is not extended, and after a crash no new allowance is given. The ad should buy a real continue: about 10 seconds more after running out of time, and another allowance after a collision. Spending a rescue should give the same result.

In WatchAd, ContinueGame switches on GameController's status, but both cases, LOST_COLLISION and LOST_TIME_ELAPSED, are empty. It then unpauses and hides the lost panel. The doc comment even says the switch does not change the outcome. So the reward is cosmetic. UseRescue has the same empty switch over its COLLISION and TIME rescue types.

The fix belongs in GameController, because it owns the timer and the collision state. I'll give it resumeFromCollision and resumeFromTime and call the right one in each case, before unpauseGame. UseRescue needs the same two calls so ads and rescues behave alike. I'll also rewrite the doc comment.

What happens when the status is neither loss state is worth a look; for now the switch just falls through. A test should lose by time, continue, and check that the status returns to playing with roughly ten seconds left. It should also check that a collision loss resumes play.